Medication-taken records saved from this screen get a Source string with the wrong software and table codes, and their identity counter comes from the Medication table, not MedicationTaken. They should use the same PC-based scheme and MedicationTaken counter as the other medication-taken code paths, so sources stay consistent and distinct.

Today a new entry's Source is built from SoftwarePrefix.MilaBex and TablePrefix.Medication. Its counter comes from GetLastUsedIdentity for MedicationTableList.Medication. Elsewhere the client is moving to a single software prefix, PC, and short per-table codes: MED for medication, MET for medication taken, GLM for glucose, ASD for AS measurements. The batch medication-taken path already reads the MedicationTaken counter. So this record type carries a prefix nobody else uses, and its suffix follows another table's counter, which can collide with or skip values used by other medication-taken records.

I'll switch the Source to SoftwarePrefix.PC and TablePrefix.MET and take the counter from MedicationTableList.MedicationTaken. That matches the batch path, except that this single-entry save adds no increment. Edited entries keep their original Source, per the comment. The else branch probably builds UpdatedSource with the old prefix too and needs checking. A test should check that a new entry's Source uses PC and MET and the patient's MedicationTaken counter.